There is no end-to-end test of a conversation shown through the HUD. When the hero talks to the village elder, nothing checks that the HUD shows the dialog, that the player can page through it and pick an answer, that the elder's gift of a healing potion arrives, that the window closes at the end, or that the exchange lands in the journal. Tests also leak state into one another: event subscriptions made by an earlier test's game start, and by a HUD that has been destroyed, stay live. We want a reliable test of the elder conversation that does not depend on test order.

Today the test class starts the game host once per process, when no save exists yet, and picks a free save slot. Every game start and every HUD subscribes to GameEvents, and apart from EnterVillage nothing clears those handlers between tests. The HUD's OnDestroy removes its achievement handler and clears its input, but it never unsubscribes from GameEvents. So a HUD from an earlier test that has already been destroyed probably still receives events. That leak would break any test that drives a dialog through the HUD. I plan to call GameEvents.Clear() before GameHost.Start() and at the start of the new village setup, and to have the HUD unsubscribe itself in OnDestroy. Fixing only the HUD would not cover subscriptions that the host's start leaves behind, so both are needed.

For the scenario I enter a level with the HUD prefab through HudTests.EnterLevel and load the village. I add the Level, spawn the elder's HIO_NPC from the location, and run frames until everything is joined, all before the quest sends the dialog. The HUD keeps its dialog in a private m_dialogParams object with a currentDialog field. Rather than add test-only API to the HUD, I read that field by reflection. A null params object means no dialog is showing.

The test sends an interact message from the first hero to npc_elder. It then advances the dialog, chooses answer 0 ("Of course."), and checks that item_potion_heal went up by exactly one. After the last Next the shown dialog should be null. The journal entry for the elder at this location should then hold a single conversation with the speeches elder_ask and answer_help, in that order. I run ten frames between steps so the events have time to arrive.